The slot machine scripts are cluttered with redundant casts on plain integer literals. Examples are the (float) casts in the Vector3 passed to PlayClipAtPoint and the (int) cast when adding a win to SlotMachine5.newwin. This noise makes already long, repetitive win-line code harder to read. It should read cleanly, with behaviour unchanged.

In checkline8, PlaySymbolSound builds the sound position as new Vector3((float)250, (float)0, (float)220). Further down, a symbol-0 win adds (int)(2000) to SlotMachine5.newwin. Neither cast does anything. The literals are exact integers that convert implicitly to float in Vector3's constructor. The int cast on an int literal changes nothing. I am dropping the casts rather than writing 250f-style suffixes. Plain integers read most naturally, and they give the same float values, so the audio position and the win amount stay identical. The same cleanup applies across the sibling scripts. They spell it as (float), ((float)...) or System.Convert.ToSingle, and the Convert.ToSingle form is also a needless runtime call on constants.

There are no edge cases. All values are small integers, and the arguments keep their order and types. I am leaving the surrounding logic untouched. Any check is behavioural. The symbol sound should still play at (250, 0, 220) at SlotMachine5.volume, and the symbol-0 line should still add 2000 to newwin before the win animations start.